A scanner component asset can only carry its generic scanner data. Designers cannot set three things on it today: whether scanning an object makes the character speak, which speech event plays, and after how many scans that stops. They also cannot say what the object counts as when scanned and salvaged (its scan type and object id), or which scan mode it uses. Scan-driven speech and space-truck salvage behaviour need these settings.

Today the scanner component asset holds only `m_Data`, a `ScannerComponentData`. New gameplay code has to read more than that from the asset. The speech side builds a `ScanIDSpeechPayload` from the asset and reads its `ObjectID` and `SpeechEvent.Identifier` to get the event name. Salvage code probably needs a `ScanType` so that space-truck chunks can be treated differently. I'll add serialized fields for the speech trigger flag, the number of scans before it stops, the speech event, the scan type, the object id and a `ScanModeAsset`, each with a read-only property.

I'm keeping these on the asset itself rather than inside `m_Data`, because the payload factory reads them straight off the asset. The speech event is a small nested serializable class holding only an identifier string. I initialise it to a fresh instance so it is never null on new assets, although `ScanIDSpeechPayload.Create` still guards against null. The scans-needed count defaults to -1, meaning speech never stops. Whatever counts scans still needs a look so it treats -1 that way. A test should check the defaults: speech off, count of -1, event not null, scan type `Default`. It should also check that the payload picks up the asset's object id and the hash of its identifier.